Enabling or disabling KVM redirection can be wrongly skipped or repeated. The current check decides whether to request a state change from the state of the general redirection service, not from the KVM access point itself. The check should look at the KVM access point, so the request is made exactly when KVM is not yet in the wanted state.

Right now, after the MEBx check, the method fetches a CIM_RedirectionService and compares its EnabledState with reqState. reqState is ENABLED_STATE_ENABLED or ENABLED_STATE_DISABLED, depending on `enable`. Only if they differ does it create and Get a CIM_KVMRedirectionSAP and call RequestStateChange on it. So the decision rests on one object and the action is taken on another. If the redirection service is already enabled while the KVM SAP is disabled, an enable call is skipped entirely. The reverse mismatch causes a request that isn't needed.

I'll fetch the CIM_KVMRedirectionSAP before the comparison and test its own EnabledState. The same instance then serves RequestStateChange. This also saves the separate Get on the redirection service. The job reference is still ignored, and a nonzero result still counts as failure. I'll update the comment to say "KVM access point" instead of "service". A test should cover both directions of mismatch between the SAP state and reqState, where a request must happen. It should also check that no RequestStateChange call is made when the SAP already matches.